The government contract aircraft metrics record uses terse or misleading field names. V10, V5 and V10K give no hint of what they measure or in what units. Range, CertifiedCategories, LifecycleHours and CompletePriceUsd are vague, and some disagree with the calculators that produce their values. The record also takes a hard-coded count of service events per year and the service offer under a generic name. Anyone reading scoring code has to trace values back to their source to understand them. The fields should have descriptive, unit-bearing names that match the producing values, so contract evaluation code reads clearly.

The factory builds a GovernmentContractAircraftMetrics from a designed aircraft. Local values v10, v5 and v10k are passed into fields named V10, V5 and V10K. The certified range goes into Range. Qualified categories go into CertifiedCategories. The result of LifecycleCalculator.CalculateExpectedLifeHours goes into LifecycleHours. CompleteProductionCost is stored as CompletePriceUsd. ServiceEventsPerYear is fixed at 2, and the service offer is passed as ServiceOffer. Several of these names hide their units or disagree with the value they hold. For example, expected life hours are called "lifecycle", and a production cost is called a "price".

My plan is to rename the record's parameters so each states what it holds. V10, V5 and V10K become MaximumSpeed Low, Medium and High AltitudeMetersPerSecond. I am inferring the altitude mapping from the original ordering, so I will confirm it against where v10, v5 and v10k are computed. The other renames are RangeKilometers, PayloadKilograms, QualifiedAircraftTypes, ExpectedLifeHours, FuelBurnKilogramsPerHour, UnitProductionCost and CombinedServiceOffer.

ServiceEventsPerYear was a constant 2 supplied at this call site. Keeping it here would hide the assumption inside construction. I'm dropping it from the record. Whatever consumes it probably needs to derive the value from ServiceIntervalHours or from the combined service offer instead. I still need to look at the lifecycle-cost consumer to decide which.

The rename is purely nominal in meaning. Apart from dropping ServiceEventsPerYear, only the named-argument keys change, and every remaining value fed in stays the same. The record declaration, every reader of these properties in the scoring and UI code, and any serialization or saved-state mapping all have to follow. Persisted data keyed on the old names would also need migration, and that still needs checking. A test should build metrics from a known aircraft and assert each renamed property carries the same value as before. In particular, the three speeds should land in the right altitude slots. The test should also check that lifecycle or service cost totals do not shift once the fixed events-per-year figure is gone.